Changing the cap height on an end cap of a dynamic profile updates the height box but never reaches the profile. Only start caps take effect. Also, if setting the box value throws, cap updates can stay suppressed for good. End cap height changes should apply just as start cap changes do.

Today the cap handler sets isCapUpdateSuppressed, writes c.Height into capHeightInput.Value, and clears the flag. The existing comment says NumericUpDown.Value throws when the height falls outside the box's Minimum..Maximum range. In that case the flag is never cleared, so later user edits on the box would probably be read as programmatic and ignored. I wrap the assignment in try/finally so the flag always resets while the exception still propagates. Next, the handler looks up the owning DynamicProfile only in startCapManagers. A sender that lives only in endCapManagers leaves dynProfile null, and the method returns early.

I keep the start-first search and fall back to endCapManagers only when no start match is found. That way a cap registered in both still resolves the way it does now. A test should check that an end cap's height change reaches its profile. It should also check that an out-of-range height leaves isCapUpdateSuppressed false afterwards.